The test harness's Browser can only do a full-page postback. That makes it impossible to check what the page sends back when a control inside UpdatePanel1 fires an async partial postback. We need a way to drive that partial postback from tests and read the raw delta response. The goal is to confirm that startup scripts, such as the date picker initialisation, are still emitted after a partial update and not only on the first load.

Right now Post builds the form from Fields(), sets __EVENTTARGET, applies the changes (Nothing removes a key), and sends it with _client.PostAsync as a plain form post. Html then holds a full page. A partial postback from the ScriptManager looks different on the wire. The ScriptManager1 field has to name the panel and the trigger as "UpdatePanel1|target", __ASYNCPOST has to be "true", and the request needs the X-MicrosoftAjax: Delta=true header. Without those, the server renders the whole page, so a test can't tell whether script registration survives an async round trip.

I'll add an optional throughUpdatePanel flag that defaults to False, so existing callers behave exactly as before. PostAsync has no way to set a per-request header, so I'll build an HttpRequestMessage and use SendAsync. I won't add the header to the client's default headers, because that would leak into later full posts. The async fields have to go into the dictionary before the FormUrlEncodedContent is built. Html will hold the pipe-delimited delta and not HTML, so Fields() probably won't parse it, and the doc comment should say so. The test should check that datepicker(); comes after txtStartDate on first load, and that after an async post on ddlBillFormat the delta contains a scriptStartupBlock entry with datepicker();.